The startup controller runs its Update sequence off two booleans named `mark` and `mark2`. The names say nothing about what each one tracks, so the intro-then-load order is hard to follow. Rename them so the startup flow can be read directly. Behaviour must stay the same.

In Start, StartupController hides the Loading object, resets Time.timeScale to 1 and sets both flags to true. On the first Update, `mark2` is set, so it plays "video.mp4" full screen through Handheld.PlayFullScreenMovie and clears `mark2`. On the following Update it reaches the `mark` branch, which shows Loading, clears `mark`, calls GPGSController.current_gpgscontroller.SignInCall() and then GameData.current_gamedata.GoToGameScene(). After that, neither branch runs again.

The flags really mean "the intro still needs to play" and "loading still needs to start", so I'll name them `introPending` and `loadingPending`. I'm considering only a rename, not a switch to an enum or a coroutine, because that keeps the one-frame gap between the movie and loading exactly as it is. Both fields are private, so probably nothing outside this class refers to them. This matches the other descriptive renames being made across the project. There's no new logic to pin down. A check only needs to confirm that the movie plays once, loading starts on the next frame, and sign-in and the scene change each happen once.